When I change a parameter in a program item's details view, the other parameters whose limits or options depend on it do not refresh. Editing a value can also set off a second change, because the refreshed option list fires the value-changed handler again. The template buttons appear even for details that do not belong to the selected program item. I want dependent parameters to refresh once, cleanly, and the buttons to appear only for the selected item's details.

Today Editor_ValueChanged takes the SetupBaseItemModel from the sender's content and passes StepIndex and SetupItemValue to Details.AdvancedService.ChangeValue. Nothing re-reads the other parameters afterwards, so limits and options that depend on the changed value go stale. On the view-model side I am subscribing to AdvancedService.OnCollectionChanged so that UpdateAdvancedList runs, and both tabs will show the new data. That creates a loop. Re-reading the list swaps in new option collections, and the selectors raise SelectionChanged, which reaches Editor_ValueChanged again while the first ChangeValue is still running. I considered unhooking the event handlers around the update, but that would have to be done in every editor template. A private _changing flag on the view is simpler. I set it before ChangeValue, clear it in a finally block so an exception does not leave the editor deaf, and return early while it is set. This only blocks re-entry, so later user edits still go through.

Separately, in UserControl_DataContextChanged I show TemplateButtons only when ProgramLocator.SelectedProgramItem is not null and its PropgramItemDetails is this view's Details. Otherwise the buttons are collapsed. The property name's spelling is odd but it is the existing member. A test should check that one edit calls ChangeValue exactly once even when the refresh raises SelectionChanged, that dependent options update, and that the buttons are hidden when no item is selected.